The logging extension method `ToLog` in PatchProgram is harder to read than it needs to be. The registry key variable has an unclear name, `rsrc`, and the code calls `ToString()` on the log path again and again even though it is already a string. Please tidy this up so the method is easier to maintain. Log behaviour must stay exactly as it is: same folder, same file name pattern, same timestamp format.

`ToLog` opens `SOFTWARE\WOW6432Node\EDMR13` under LocalMachine. It reads `Serverpath` to build a `Logs` folder, and when that value is absent it falls back to the temp path. It creates the folder if needed, then writes to a daily file named from `MM_dd_yyyy` with an `hh:mm:ss:tt` line stamp. The opened key is held in a variable named `rsrc`, and it is unclear what that name is meant to convey. I'll rename it to `key` in the using statement, the null check and the `GetValue` call. `LogPath` is declared as a string, so the repeated `LogPath.ToString()` calls in `Directory.Exists`, `Directory.CreateDirectory` and the `LogFile` concatenation do nothing. I'll use `LogPath` directly.

This is purely cosmetic, so I'm deliberately not touching the control flow. Restructuring the `key != null` branch or switching to `Path.Combine` might look tempting, but either one could change the resulting paths, including how the temp-path fallback joins with `\Logs`. That is outside the scope here. Any test should pin down that the log file path and timestamp format are identical before and after, both when `Serverpath` is set and when it is missing.